The notification details screen reports a subject even when the notification has none, because any assignment to Subject marks it as present. Separately, when marking a notification read fails with an API error, the retry call can throw and go unhandled. Subject detection should reflect real content, and a failed retry should be logged instead of escaping.

Today the Subject setter in NotificationDetailsViewModel sets HasSubject to true on every assignment. The constructor resets HasSubject to false before assigning Subject, but that reset is pointless because the assignment flips it straight back. So a null or empty subject from the notification item still produces HasSubject true, and the UI probably shows an empty subject area. I'll have the setter derive HasSubject from whether the value is null or empty. The constructor reset can stay, and I'll update its comment, since the setter now decides the value instead of forcing true.

In the read-flag block, the APIException catch calls SetNotificationReadFlag again with true. That second await sits inside a catch block, so the sibling general Exception catch can't handle a failure there, and it escapes. I'll wrap the retry in its own try and log any failure with Logger.LogException. That matches how the nearby account-selection and sign-up commands now catch errors instead of letting them propagate. Tests should check that null, empty and non-empty subjects give the right HasSubject, and that a retry which throws gets logged rather than rethrown.